The device-management component for the Bluetooth reader tool is harder to read than it should be. The list of known hardware IDs has a name suggesting it is a dictionary. The second reboot flag in the add-device path has a vague name that hides its pairing with the first. Several interop calls carry casts that add nothing, and a last-error value is fetched and never used. I want this tidied so the code says what it means. Behaviour must not change: device matching, enable/disable, driver install and reboot reporting should all work exactly as now.

The component keeps its known reader IDs in a static `List<string>` named `dictHwIds`, holding only `ACR1555U_HW_ID`. It is used in two places. One is the enumeration loop, which compares a device's first hardware ID against it with `Any(v => v == szHardwareId)`. The other is the install path, which picks a hardware ID whose last backslash segment appears in the device name. Nothing about it is a dictionary, so the prefix misleads anyone who reads those call sites. I'll rename it to `hardwareIds` and update both uses. Because it is private static, the rename stays inside this class.

`AddDeviceCallback` disables and then re-enables the device with a pause between. It calls `EnableDevice` with `DICS_ENABLE` and an `out res`, then combines that with `rebootRequiredPart1` into the `rebootRequired` out parameter. `rebootRequiredPart1` is set by `InstallRootEnumeratedDriver` in the install path, and it is probably a field. Naming the local `rebootRequiredPart2` makes the pairing obvious. The expression `rebootRequiredPart1 || rebootRequiredPart2` computes the same thing as before.

The casts are the part that needs care. `(IntPtr)buffer` is passed to the registry-property getter and to `Marshal.PtrToStringUni`. `(uint)` is applied to `pPropchangeParams.Size` and `szHardwareIdStr.Size` before they go to `SetupDiSetClassInstallParams` and the hardware-ID setter. I'm dropping them on the view that they are redundant. Probably the buffer type converts implicitly to `IntPtr`, or the P/Invoke overloads accept it directly, and `Size` is probably already a `uint`. I still need to check the declared types of `buffer` and those `Size` properties, and the signatures they bind to, before relying on that. There are two risks. If an explicit operator were involved, dropping the cast would stop the code compiling. If overload resolution picked a different signature, behaviour could quietly change. The compiler settles the first case. For the second, I'll confirm the same overload is chosen.

Before returning, the enable routine reads `Kernel32.GetLastError()` into `lastError`, which nothing uses. Next it calls `SetupDiDestroyDeviceInfoList` and returns `result`. Removing the read has no effect on control flow or on the value returned. I considered logging the value instead, but it is captured after the meaningful calls have already run. By then it no longer reliably reflects the failure that set `result`, so logging it would be misleading. Deleting it is the honest choice.

I'm deliberately leaving the surrounding logic alone. That covers the first-entry-only matching of the multi-string hardware ID, the ignored result of the global state change, and the removal of the device when restart fails. The comments already describe that behaviour, and changing any of it is outside a readability cleanup. No other file refers to these private members, so nothing else should need updating. I'll still search the project for `dictHwIds` in case it shows up through reflection or in comments.

For tests, the aim is to show nothing changed. A device whose first hardware ID equals the ACR1555U ID should still be found. A name containing "ACR1555U" should still resolve to that ID, and a name with no known model should still make the install return false. For the reboot flag, cases where either part is true should yield `rebootRequired` true, and both false should yield false. The interop paths touched by the cast removal need real SetupAPI calls. A manual run that reads the hardware ID and applies an enable/disable state change is the practical check. It confirms the string still reads correctly and the class install params are accepted with the same size.